The settlement screen's buttons, the home page bottom tabs and the revive dialog all play the generic common-click sound effect. These actions should play the "bonus_gold" sound instead, so that pressing them gives the rewarding audio feedback the design calls for.

In UI_Settlement, three button handlers do the same thing when pressed. They guard with _once, call CloseAds, and then play SoundController.se_common_click before moving to another scene. One goes to MainCity. The other two go to Fight, and the last of these also sets sc_temp from SongCsvDic[_id] first. The wanted change is only the sound. The _once guard, the ad closing and the scene transitions stay as they are. I pass the literal "bonus_gold" to PlaySe. I could add a constant next to se_common_click, but I keep the literal for now. I still need to check that a clip named "bonus_gold" exists where PlaySe looks it up, because a missing name would probably mean these buttons make no sound at all.

The same swap applies in HomePageBottomView and in ReLiveVew. Those calls pass false as the second argument to PlaySe, and I keep that argument unchanged. Whether the buttons' sound is right is best checked by ear. A test could also check that each of these handlers asks PlaySe for "bonus_gold" and not the common click.